The Fanatic's power is meant to make damage that would be dealt to the chosen target be redirected to The Fanatic until the end of her next turn. It currently does nothing like that. Damage from every source aimed at that target should go to The Fanatic instead.

Right now the RedirectDamageStatusEffect is restricted by SourceCriteria.IsSpecificCard to damage dealt by this character card. It sets RedirectTarget to dd.Target and TargetCriteria.IsNotSpecificCard to dd.Target. So it takes damage The Fanatic deals to other targets and sends it to the target she just hit. That is the reverse of the card text: it protects nothing, and it only reacts to her own damage. The comments were written to justify that wrong shape, with source filtering given as the reason the power's own 1 radiant damage isn't caught.

I'll drop the source criterion entirely, set TargetCriteria.IsSpecificCard to dd.Target, and set RedirectTarget to base.Card. The power's own damage is still not caught, but the reason is different: the effect is added after that damage resolves. I'll update the comment to say this. The expiry criteria already key on dd.Target, and UntilEndOfNextTurn stays as it is. A test should check that damage from a villain and from another hero aimed at that target lands on The Fanatic, that the power's initial 1 radiant damage still hits the target, and that the redirect stops once the target leaves play or the next turn ends.